The loop counter in the two value-export methods of the filter control, the display-name one and ExportValues, is named `ndex`. It reads like a typo and makes the code look careless. Related code in the filter classes also uses odd local names such as `item1` and `Ovalues`. I'd like these locals to have plain, conventional names. Behaviour must not change: the same arrays come back in the same order for empty and non-empty lists.

Both methods size a string array to cboFilterValues.Items.Count. Each guards a do/while loop with a count check, casts each item to CComboItem after a Debug.Assert, and fills values with either DisplayName or Value.ToString(). The counter in both is `ndex`, which is unclear and most likely a misspelling of `index`. I'm renaming it to `index` and leaving the loop shape alone. Converting the do/while-with-guard into a for loop would be tidier, but it would mix a structural edit into what should be a pure rename. The guard already covers the empty list, where the array is simply returned empty, and I want that path left alone. The existing comments stay too, including the note that ExportValues calls ToString on each Value and so needs it non-null.

Two sibling spots get the same treatment. In AddValue, `item1` becomes `item`. In the method that joins GetValue() results with "', '", `Ovalues` becomes `values`. Renaming a local changes nothing outside its scope, so callers are unaffected. I should check that no other `ndex` or `index` is in scope in either method, so the new name shadows nothing. A test would only need to confirm that both methods still return arrays of the same length, in the same order, for zero, one and several items.